There is no test yet for what a successful login does to the UI. I want one that starts the player at the login panel and sends the login-success command. It should check that the project manager opens over the login panel, that the camera switches to the top view, and that the login's version label is hidden. This would catch regressions in the first step after login.

The Player helper already starts the first scene and runs frames until the login form is up. Its BehindLogin step sends LoginucceedCommand and waits for ProjectMgrPanel. Nothing asserts what that command does besides the panel on top. I'll write a test that calls Player.Start itself rather than BehindLogin. That way I can register a listener for EventManager.EventEnum.RequestSwitchCamera and grab the "Version" child of the login panel before the command runs. After LoginucceedCommand, I'll check that the whole PanelStack is exactly LoginPanel then ProjectMgrPanel, so the login stays underneath instead of being popped.

I'll also check that the top panel is active and that exactly one camera request with value 1 was raised. The comment calls that the top view. Finally, the version label should have gone from active to hidden. The reason I expect that is probably that LoginSuccessEvent turns it off, which I still need to confirm in the handler. Asserting the label is active first keeps that check meaningful.

The test makes no EngineHost.RunUntil call after the command, so these effects are expected to happen synchronously.